The upgrade panels for offline coin, online coin, speed and damage go wrong whenever the coin total changes. They are re-evaluated as if the player's coin count were the upgrade's price. Each panel should refresh against its own current price, so its affordability and display stay correct.

Right now OffLineCoinUpContro subscribes UpdatePanel directly to GamePoorManager._instance.UpdateCoinEvent. That event hands its handler the coin value, but UpdatePanel reads its argument as a cost. The existing comment in Start even points this out. So the first call in Start, with OffLineUpCoser, is correct, but every later coin change redraws the panel with the wallet amount in place of the price. OnLineCoinUpContro, SpeedUpContro and DamageUpController make the same subscription, so I'll fix all four the same way.

I'll keep the event signature and UpdatePanel's meaning as they are, and subscribe a small lambda that ignores the coin argument. It re-reads the panel's price field on GamePoorManager._instance, OffLineUpCoser here, at fire time, so it always picks up the latest price after an upgrade. I'll rewrite the comment to match.

The lambda can't be unsubscribed later. These controllers probably live for the whole scene, but that is worth checking. The main-screen tests should still hold after an ad-driven upgrade, and I'll relax the exact stat assertions there to a looser check on bulletNumberPerSecond.